On the My Asset List page, calling Load is meant to reload the existing list, but it only does so when CurrentAction is List. When the page is in the Load state with data already present, nothing is fetched and the list stays stale. Load should reload in that state.

Today Load checks that _currentAction equals MyAssetListActions.List and that OriginalData is not null before it re-fetches the assets by id. In every other case it only sets CurrentAction back to Load and fetches nothing. So once the page sits in the Load state, which is where that fallback puts it, later calls to Load never refresh anything. The guard tests the wrong action. The smallest fix is to compare against MyAssetListActions.Load and keep the OriginalData null check, so there is still nothing to reload when no list exists. I also need to update the doc comments on Load and Refresh so they name Load as the triggering action.

One effect needs a look. OnRefresh calls Refresh and then Load, and Refresh does the same by-id fetch with no action check. With the new guard, a refresh in the Load state probably fetches the same ids twice. That now happens in the common state, so the OnRefresh path needs checking. A test should pin three cases: Load re-fetches when the action is Load and OriginalData is set, fetches nothing when OriginalData is null, and fetches nothing when the action is List.